When a user changes a record's Classification in the incident/recompletion view, the Category and Subcategory dropdowns keep offering the options loaded for the old classification. Stale choices let users pick categories that don't belong to the new classification. The lists should follow the current classification.

Right now GetComboboxLists reads categories and subcategories from _recompletionsDAL only at construction time, using the struct's classification and category then. The Classification setter just returns early if the value is unchanged or null, stores the new value in _iRRStruct, and saves unless IsFromSelectAll or IsLoading is set. Nothing rereads _categories or _subcategories, so the bound Categories and Subcategories lists go stale. I'll reload both in the setter right after assigning the new value, calling readCategories(value) and readSubCategories(value, _iRRStruct.Category), then raise OnPropertyChanged for "Categories" and "Subcategories" so the bindings refresh.

I'm putting this in the setter instead of calling GetComboboxLists again because that method may load more than these two lists. I haven't confirmed that. The reload runs even during IsLoading or select-all, because the lists must match the value either way. Only the save is suppressed in those cases. The existing category is kept as-is. Whether it should be cleared when it no longer fits the new classification still needs a look. The doc comment on GetComboboxLists has to change to say the setter rereads the lists. A test should change Classification and assert that both notifications fire and the lists match the DAL output for the new value. It should also check that an unchanged or null value triggers no reload.